The parameter of ConvertAllSettingToPIO9216Setting is called instrumentSetting, which reads like an instrument-specific PIO9216 setting even though it takes an AllSettingsEnum value. Rename it so the name says it selects which generic setting to convert, and keep the behaviour exactly as it is.

ConvertAllSettingToPIO9216Setting takes an AllSettingsEnum, switches on it and returns the matching PIO9216Setting, with INVALID_SETTING as the fallback. Its parameter is named instrumentSetting, which suggests the instrument-side value, the very type the method returns. That is misleading in a method whose whole job is converting between the two enums. The doc comment also points to a reverse mapping, convertPio9216SettingToAllSetting, where the naming could get tangled the same way. I'm renaming the parameter to whichSetting, which says it picks one of the generic settings.

The rename covers only the signature and the switch expression, so the mapping and the INVALID_SETTING default stay the same. C# callers that pass the argument by position are unaffected. Callers that use a named argument (instrumentSetting:) would break, so I still need to search for those. No existing test should change; the existing mapping tests are enough to confirm nothing moved.